Some navigation buttons are being missed. NavigationButtons only finds Buttons that are direct children of the panel or that sit directly in an Expander's StackPanel. Buttons grouped in a plain StackPanel placed straight in the panel are skipped, so they never get navigation handling. They should be found too.

Right now NavigationButtons walks the panel's items and yields any item that is itself a Button. If the item is an Expander whose Content is a StackPanel, it also yields the Buttons sitting directly in that StackPanel. A bare StackPanel among the panel's children produces a null owner and is skipped with continue. So any Buttons grouped that way are invisible to whatever the caller wires up. That is the gap.

The smallest fix keeps the single owner variable. When the item is not an Expander, owner becomes the item cast to StackPanel, so both containers feed the same inner loop. I am not switching to a recursive visual-tree walk, because the doc comment promises that deeper nesting is not searched, and I keep that limit. I will update the comment to name the new case. Items that are neither Button, Expander nor StackPanel still give a null owner and are skipped.

A test should pin down three cases:
- Buttons in a direct StackPanel are returned.
- Buttons in an Expander's StackPanel are still returned.
- A Button nested one level further inside that StackPanel is not.